The WebServiceLog paging test also asserts the count through `TryGetCount`, which repeats what `GetCount` and the paged `Get` already check. Trim that redundant assertion so the test stays focused on one count check plus paging, keeping the suite lean and easier to maintain.

Right now the test filters on `MetodoWeb` and checks the count of three rows in two ways. One is `WebServiceLogViewListInfo.GetCount` against `RestWSLogConnections[0]`. The other is `TryGetCount` with an out total. After that it fetches rows 2 through 3 and checks both the ids and `TotalRowCount`. The `TryGetCount` check adds nothing the neighbouring asserts do not already cover: the direct count and the paged `TotalRowCount` both pin the same number. The same kind of trimming of duplicate `TryGet`-style assertions is going on in the other test files as well.

I will drop the `TryGetCount` assertion and its follow-up equality check and keep the rest as it is. Whether `TryGetCount` is still covered anywhere else still needs a look. If it is not, I should accept that loss on purpose rather than let it happen by accident. What must still be pinned is the count of 3 from `GetCount`, the page skipping the first id, and `TotalRowCount` of 3.